The Main Menu scene that the test harness builds is empty, so nothing in the menu can be reached or tested. The splash and loading now lead into a scene with no canvas, no menu controller and no panels. I want the Main Menu built with the same hierarchy and wiring the game's menu scripts expect: the main, settings, cards, records and options panels under Canvas/Menu, the coins display, and the sounds. Tests can then switch panels, move sliders, toggle the tutorial and check saved settings the way a player would. Sounds created for tests should also have a usable length.

Right now `MainMenu()` is an empty body, so loading "Main Menu" gives an empty scene. Every menu script that looks for its panels, sliders or texts has nothing to find. `Clip` also builds an `AudioClip` with only a name, so its length is probably zero. The coin sound and any other clip the menu plays would have no duration. Any logic that waits on a clip or divides by its length would behave oddly, so I set `length = 1` for every test clip.

I build the scene the same way the earlier scenes in this partial class are built: `Canvas`, `Panel`, `Label`, `Picture`, `Add<T>`, `Sound` and `Particles`. `MainMenuController` sits at "Canvas/Menu" and gets an `Animator`, plus a camera placed at (0, 1, -3) that it can turn. Its five panels are named MainPanel, SettingsPanel, CardsPanel, RecordsPanel and OptionsPanel. Tests address them by those paths and check that `SetMenu` leaves exactly one of them active. The ads-free button must be a real child of MainPanel, so the controller can hide it when `MainSettings.adsFree` is set.

The settings panel carries both `UIGameSettings` and `UITutorialMenu`. The tutorial menu decides whether Tutorial or GameSettings is shown, so both children have to exist under SettingsPanel. Hand, moviments and difficulty all follow one pattern: a snapping slider with a left and right image, each with a text. I make one small helper for a slider, with optional `UISliderSnap`, and one for a full selection. The alternative is writing the same eight lines three times. Sensitivity and the two volume sliders use the plain, non-snapping slider. The style indicator needs a pointer inside a bar and two particle systems, so I give it those.

The cards panel and the Google Play Games objects are large enough to deserve their own builders. I leave them as empty static methods, `Cards` and `GooglePlayGames`, for now. That keeps this method readable and marks where they plug in. The records menu gets ten easy and ten hard texts built with `Enumerable.Range`. It is passed on, because the Google Play part will probably need its worldwide button.

A few things need care. `Add<ItemsSnap>` must also bring a `ScrollRect` for `GetComponent<ScrollRect>()` to return something. I still need to check that `ItemsSnap` requires it. The language content is 560 high, which fits three items of 173.3 with 20 spacing between them, so snapping lands on whole items. `SpecialTextTranslation` gets entries for a couple of scene names, and `MoreGamesLink` gets two games with art, so its image is never empty. `LoadAudioVolumes` on the canvas and `UIButtonClickSound` on the clickable panels mirror what the menu expects at runtime. Alongside this, the `click` command has to accept `SetActive true|false` on any object, and `get` has to follow nested members, so tests can drive and inspect these objects.

The tests should pin down several behaviours. `SetMenu` with each index shows only its panel after the transition. The camera ends up turned toward that panel, and the animator's horizontal and vertical floats match. AdsFree disappears on reload once ads-free is set. On the first visit the settings panel shows the tutorial, and after `SetShowTutorial false` it shows the game settings. A hand slider left at 0.3 snaps back to 0. The chosen side's image takes the theme colour at full alpha, while the other side stays at half alpha. Sensitivity and other choices survive into the next start.